The chart code has misspelled identifiers. In the chart window, a local flag is named isSwithingFromTrackingToNontracking. A layout property is named LayoutDependsOnChilderen. These names make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the chart window, the tool-change logic computes a local boolean, isSwithingFromTrackingToNontracking. It is true when an old tool exists, myInStopPageWideTracking is false, the old tool is globally tracking, and the new tool is not. The next line reads that flag, together with a Parent null check, to stop tracking in sibling ChartWindow controls. Renaming the local to isSwitchingFromTrackingToNontracking only touches its declaration and that one use. I leave the condition and the recursion guard exactly as they are.

The same spelling sweep renames LayoutDependsOnChilderen to LayoutDependsOnChildren. Its call site in InvalidateLayout needs the new name too. Because that property is public, a rename without a compatibility alias will break any caller that still uses the old name. I probably need a project-wide search for the old spelling, and perhaps in designer files as well. No new test is needed, since behaviour is unchanged. A clean build plus the existing layout and tracking tests should be enough to confirm that.